Each technique's plotting code decides whether to draw a second-electrode (WE2) curve, and whether to turn on the Y2 axis, by checking its own private WE2 mode type with its own names. The approach-curve plot in this file uses one of these. I want every technique to read one shared set of WE2 modes: off, constant potential, scan, different scan and open-circuit potential. Then the off check and the Y2 choice mean the same thing everywhere.

Today the approach plot compares `pac.WE2Mode` against `WE2modeEnum` members. If the mode is anything but `WE2_none`, it collects `current_2` against `Zaxis` and adds a WE2 curve. A switch then sets `fc.setIsY2` to false for `WE2_none` and true for `WE2_dr`, `WE2_drdr`, `WE2_dr_1` and `WE2_ir`. The default branch leaves Y2 as it was. The other technique views each do the same thing with their own enums (`WE2MODE`, `npv_we2_control`, `DNPVParameter.wemode` and others), and those enums use different names for the same hardware states. I am moving all of them onto `ALLConfig.WE2_mode`. Here the mapping is `WE2_none` to off, `WE2_dr` to constant_potential, `WE2_drdr` to scan, `WE2_dr_1` to different_scan and `WE2_ir` to open_circuit_potential.

The mode is apparently held as a float, so I cast each enum member to float in the comparisons and case labels. The values are whole numbers, so exact equality holds. The default branch still leaves Y2 unchanged. A WE2 curve is still added only when the mode is not off, so `draw_list_1` can stay shorter than `draw_list`, as the existing comment warns. Files saved with the old per-technique numbering probably need a look, in case the numeric codes differ. A test should feed each mode value in and check that Y2 is false only for off, and that no WE2 curve appears when the mode is off.